In the JobTests helpers, the list of registry value names ("Server", "Port", "Exten", "Secret") is produced by a function that builds a new array on every call. Call sites read awkwardly as Names()(i). Make the names a single shared, fixed list so the test helpers read more simply, with no change to what gets saved or read back.

Right now Names is a private shared function that returns a fresh four-element array each time. Save loops i from 0 to 3 and calls Names()(i) for every non-Nothing value, so it allocates an array per iteration just to index one string. Saved calls Names() once and maps each name through iBGetRegKey against frmMain.KeyName with an empty default. Nothing about the list varies, so a function is the wrong shape for it. The double-parenthesis call is also easy to misread in VB.

I'll replace it with a private shared readonly string array holding the same four names in the same order. Save then indexes Names(i) and Saved calls Names.Select. Order has to stay fixed because Save pairs positional ParamArray values with names by index. The loop bound of 3 still matches the array's last index. ReadOnly only stops the field from being reassigned. The array's elements could still be changed, but nothing in this class writes to them. The existing tests already pin down the behaviour: that saved values round-trip through Saved in order. No new test is needed.